When lots are auto-assigned on the dispatch preparation screen, only the first FEFO lot is used. If that lot cannot cover the order, the line is quietly saved with a smaller prepared quantity. For example, an order of 50 against a first lot with 30 available is saved as 30 prepared. That short line can then still be marked prepared, one at a time or in bulk, and shipped short without anyone noticing.

Wanted: an order that the available FEFO lots can cover is fully allocated across those lots. A line whose prepared quantity is below its ordered quantity must not be accepted as prepared.

Today the auto-assignment loop takes `firstLot` from the allocation result and copies its lot number, expiry, location code and ids onto the line. It then sets `PreparedQuantity` to `Math.Min(firstLot.ActualAvailable, line.OrderedQuantity)`. Any further lots the allocation returned are ignored, so the gap between ordered and prepared is simply lost. The marking paths do not catch this. The single-line command sets the status to Prepared first and keeps any nonzero prepared amount. The bulk command picks every non-prepared line that has a lot number, with no check on quantity.

I can't make one line carry several lots, because a line has a single `LotId`, `LotNumber` and `LocationId`. The entity already has `SplitFromItemId`, so the natural fit is to split the order line into parts, one per lot. When the allocation returns more than one lot, the first lot stays on the existing line with `PreparedQuantity = firstLot.QuantityToAllocate`. Each further lot gets a new `DispatchListItem` that is a copy of the stored item, with the id reset and `SplitFromItemId` pointing back. Its ordered and prepared quantities equal that lot's `QuantityToAllocate`, it carries the lot's id, number, expiry and location, and its status is Pending. The original item's `OrderedQuantity` drops by each part's share, so the parts add up to the original order. With 120 ordered and lots of 100 and 50, that gives parts of 100 and 20. I also copy the reduced ordered quantity back onto the in-memory `line`. A later save of that line probably writes `OrderedQuantity` too, and it must not restore the full 120. The single-lot case keeps the old `Math.Min` behaviour.

Splitting cannot help when the lots together fall short. Suppose 200 is ordered and the allocation returns 100 and 50. The first line ends at 150 ordered and 100 prepared, which is still short. That is why the marking paths need their own guard. In the single-line command, a line whose prepared quantity is above zero but below the ordered quantity gets an error naming both amounts and is not marked. The status change moves after that check so a rejected line is left untouched. A prepared quantity of zero keeps meaning "not entered" and still becomes the ordered quantity. The bulk command filters on the same condition, skipping short lines, and leaves them pending so `CompletePreparationAsync` keeps blocking them. The "nothing to mark" message now also covers a list made only of short lines, which it describes as already prepared or missing a lot.

Some details still need a look. The copied part takes every other column from the stored item, and I override only the id, `SplitFromItemId`, the quantities, the status and the lot-related fields. `LocationCode` is a display property on `PrepLineItem`, so I should check the parts show a location once lines are reloaded. The split runs in its own context off the database row, not the in-memory line. I need to confirm the ordering against whatever later saves the first line's lot and prepared quantity, so the two writes don't conflict.

I'm also not sure whether the screen already reloads prep lines after auto-assignment. The new parts only show up on the screen after a reload, so that needs checking.

Tests should cover several cases. An order of 120 against lots of 100 and 50 should produce two rows, 100 from the first lot and 20 from the second, with the second linked through `SplitFromItemId`, both fully prepared, and ordered quantities summing to 120. A single-lot shortfall should stay short, and marking that line must fail with the error and leave its status unchanged. Bulk marking must skip the short line but still mark the complete ones. A line with zero prepared should still be marked and take its ordered quantity.